Several enums that the outline (Gliederung) calculation uses have member names that mix German words into otherwise English-style identifiers. Examples are the "yes/no/default" tri-state's Ja, Nein and None, and the Keine members meaning "none" in the numbering and year-view enums. This is inconsistent and easy to misread, especially where None and Keine sit next to each other. The tri-state should read True/False/Default, the "none" members should read None, and the asset-schedule supplementary evaluation should use its proper name. Every call site should keep its current behaviour.

The "of which" logic in GliederungCalculator decides whether to collect sub-amounts for a position. For the federal gazette, one linked HGB position whose BundesanzeigerDavonPos is explicitly "no" makes the method return the empty list early. Otherwise collection runs when bit 0x01 of DavonPosition is set on any linked position, or, for the gazette, when BundesanzeigerDavonPos is explicitly "yes". Inside the loop, entries whose BilRUG flag is "yes" are skipped for non-BilRUG outlines, and entries flagged "no" are skipped for BilRUG outlines. Today these checks compare against BooleanDefaultable.Ja and BooleanDefaultable.Nein, while the same enum's neutral value is called None. That last name is confusing: it does not mean "no", it means "not set, use the default".

The numbering and year-view enums have a similar problem. GliederungNumerierung and GliederungJahresansicht use Keine as their "nothing" value, and the explicit PositionNumerierung and PositionDavonPosition implementations fall back to it. My plan is to rename the tri-state to True/False/Default and the two Keine members to None. In the other places that touch these enums I also switch GliederungZusatzauswertung.Anlagegitter to Anlagenspiegel. GliederungPositionstyp.Keine stays as it is for now. It is a separate enum, and I would rather keep this step limited than widen it halfway.

I could keep the old names as obsolete aliases with the same values. I decide against that because the enums would then carry two names per value, and "None" would mean "default" in old callers while "None" elsewhere means "nothing". A clean rename lets the compiler flag every remaining use. That matters because the project is larger than this file, and a few call sites elsewhere need the same edit: the Rechnungswesen "of which" builder, the Auswertung2 numbering-level check, the formula default assignment, and the asset-schedule sort. I also need to update comments that name the old members, such as the one about GliederungNumerierung.Keine being ignored.

The numeric values must not move. The collection check casts DavonPosition to int and tests bit 0x01, and the numbering-level code compares (int)OriginalNummerierung against other levels. Renaming is only safe if each member keeps its underlying value. I also need to check whether any of these enums are persisted or exchanged by name, for example in serialized settings, XML, or database columns. If they are, stored strings like "Ja" or "Keine" would stop parsing, and I would need a mapping or a migration. That probably applies most to the per-position settings data and still needs a look.

Behaviour must stay identical in every branch. The gazette "no" still short-circuits. The gazette "yes" still forces collection even when bit 0x01 is clear. Default on BilRUG still admits the entry for both outline kinds. The PositionNumerierung override still returns the first non-None numbering, or None if there is none. The HGB-backed implementation still falls back to None when hgbPos or its data is null.

Tests should cover each combination that decides whether "of which" amounts are collected. That means fuerBundesanzeiger on and off, BundesanzeigerDavonPos as True, False and Default, and DavonPosition with and without bit 0x01. They should also cover BilRUG True, False and Default on entries under BilRUG and non-BilRUG outlines. A further test should fix the integer values of the renamed members and check the first-non-None selection for numbering and DavonPosition. If any of these enums round-trip through serialization, a round-trip test over existing stored data would show whether old names still load.